Creating a second poll thread in the FendeVex program and then stopping it also stops the program's own poll thread. After that, replies such as S1F16 to an S1F15 are never received or logged. Each poll thread should be independent, so that starting or stopping one leaves any other poll thread running and receiving as before.

Right now poll_thread keeps abort_flag and poll_buff as static fields. Every constructor resets the shared abort_flag to 0 and overwrites the shared poll_buff with a fresh 64 KB block from Marshal.AllocCoTaskMem. stop_poll sets that same static flag to 1. So when one instance is stopped, every thread_poll loop sees abort_flag nonzero and exits, including the program's main poller. A second instance also swaps the buffer that the first one passes to HSMS.D_Receive. The fix is to make both fields per-instance. Each thread then loops on its own flag and receives into its own buffer. I considered guarding the statics with a lock or a counter, but that only fixes the flag and still leaves the buffer shared.

With the fields per-instance, each instance keeps its own allocation, and I don't see any free of that memory here. Whether anything releases it still needs a look. A test should start a second poll_thread on comm_lib.dvno and stop it right away. It should then click btnS1F15 and wait for "----- S1F16 rcvd ei = 0" in the log after the current position, which proves the original poller still polls.